Releasing and re-pressing block during a dodge roll breaks the roll: the press forces the player straight into strafing, so the roll never finishes cleanly. Pressing block mid-roll should let the roll run its course and then leave the player strafing with the rig enabled.

Right now `OnMouseRightClickDown` in `Player_Controller` sets `movementMode` to `STRAFING` unconditionally. Its own comment says this cancels a running attack or dodge. I want to keep cancelling attacks but leave `DODGING` alone. I still raise `OnStartBlocking`, set `strafing`, and call `SetMaxSpeed`, so the roll's end should probably return to strafing rather than walking.

I don't want to ignore the press entirely during a roll, because then the block state would be lost. While in there, I also want the roll to turn toward its own velocity: the dodge start should assign `currentDodgeVelocity` to the body before `SetPlayerRotationToVelocity`, instead of pushing the walking velocity first.

The existing player test already holds block through a roll. I'll extend it with a harder sequence:
- one frame pressing Mouse1, D and Space together;
- one frame releasing block but holding D;
- thirty frames holding Mouse1 again.

After that, the test asserts `STRAFING` and that the rig is enabled. The melee attack test needs longer waits, 21 frames each instead of 10 and 11, before checking `attacking`. I still need to confirm that this matches how long an attack now actually lasts.